When the fix runner starts with no BSOD fixes, the transaction it opened is never closed. The progress counter advances for every fix, not only BSOD ones, so the reported percentage can be wrong. An aborted flag carries over from an earlier run into the next one. Each run should close its transaction, report accurate progress and start from a clean state.

Right now the run method creates a restore point, marks fixes as running and raises the Start event. If no fixes have type BSODFix, it sets Progress to 100 and raises End, but leaves `_fixTransaction` open. In the main path it ends the transaction without clearing the field, so a later run could call End again on the same object. Also, `progress` is incremented once for every fix in the loop, while `numFixes` counts only BSOD fixes. With other fix types in the list, the ratio can go past the intended total. `aborting` is never reset at the start, so a cancelled run could cut short the next one.

I'll make the early-return path end and null the transaction the same way the normal path does, and null it after End there too. I'll count progress only for BSODFix entries and set `aborting` to false on start. Checking for null before End covers the case where no transaction was opened. Tests should check that an empty or non-BSOD fix list ends the transaction exactly once, that mixed lists never report more than 100, and that a second run after an abort actually runs its fixes.